The club editor page shows nothing useful when a club tab opens. It does not pick up the club it was opened for, so its name, stadium and manager cannot be edited, its nation and favourite state are not shown, and edits are never saved. Club tabs are now being built with a details page, and that page needs to load the club from its address and write back the changes.

Today ClubPage has the team-selection handling, which makes the picked team the page's team, but it has no Load or Save override. When the main window opens a club tab and hands each page except the work-permit page the club's LoadContext, this page never resolves the club. ClubFinanceEditor and NationTransferPage are getting the same treatment in this work. Load should call ptr.GetObject<Club>(GameContext), fill the statuses and teams through the existing LoadStatuses and LoadTeams, and bind the name, stadium and manager text boxes to the club. I use real WPF bindings with the club as DataContext rather than copying text in and out by hand, so edits flow straight into the object. Save can then just call ApplyChanges(club) and leave the write into the game to the main window.

Edge cases: club.Nation can be null, in which case the country box shows an empty string. The favourite toggle checks the favourites manager's save game for an entry with ListType Club and the club's ID. A test should cover three things: a club with no nation loads cleanly, the favourite flag follows the stored list, and text typed into the bound boxes reaches the club before Save returns an empty string.